The send-muebles routine still depends on EnvioMueBL. The data-access classes are moving out of WFInventario.AccesoADatos into WFInventario.Logica under BL names. This caller should use the Logica sending class instead, so the project builds and has a single logic layer.

Today the send routine builds an EnvioMueBL and calls CuentaEnvioMue(conex, sDonde) after the user picks a scope in FrmSelRepEnvio, then writes muecopi.dbf and archives the result. The other classes around it are being renamed from the AccesoADatos "AD" form to Logica "BL" classes, for example NomenclaBL, MueblesBL and ReparticionBL. WFInventario.Entidades usings are being dropped. The sending logic should live in WFInventario.Logica as ClEnviaMuebles, so this caller has to construct that class. The summary comment that names the writer of muecopi.dbf needs the same update.

I fully qualify the type rather than relying on a using directive. That keeps the reference unambiguous while namespaces shift, and it matches how the localidad insert now calls NomenclaBL. The class is probably expected to keep CuentaEnvioMue with the same signature, but I still need to confirm that. It also still needs a look for the other methods this routine calls on eml. The behavior should not change. A test should check that the count for a given sDonde still matches the number of rows written to muecopi.dbf.